Lesson 201 of the tutorial stalls on its first step. After a new player's first stage is entered and its battle started, the first round of the battle never moves the lesson forward, so no hint appears and the player gets no guidance for their first fight. The first round should bring up the first hint. The next two hints should advance on a click, and the third should wait for the player's attack. A late or repeated round start must not push the lesson further. This matters because the whole tutorial depends on this first battle.

Today FirstStageAndBattle pins the lesson at step 1 after the battle starts (7/10 sent, GStageMgr.StageID 1, mCurrentData.id 201). The test's own comment describes the lesson as "waiting at step 1 for the battle's first round", which means the first round of battle is meant to be the trigger. The test expects step 1 to hold, which tells me nothing is answering that round, and the lesson never reaches its hints. The fix belongs on the game side, where the round start has to be reported to UI_NoviceTeaching so that lesson 201 moves from step 1 to step 2. The test has to change with it.

The round comes after the battle starts, not at once, so the test should wait for it with c.Run on the condition mCurrentStep == 2. A fixed tick count would be fragile. Repeats matter too. The test already checks that late calls (the second 2/2, AVG 101's end, Step200_003, Step201_000) send nothing. I will add CheckNovice(201, 1) returning false, which stands for the round start arriving again, and after those calls the step must stay at 2. That guards against later rounds pushing the lesson past hints the player has not seen.

Finally the test should walk the hints. Clicking Screen + "UI_NoviceTeaching/UI_NoviceTeaching/MaskClear" should take the step to 3, and a second click to 4. Step 4 is the third hint, which waits for the player's attack, so a stray click must not pass it. The dump of UI_NoviceTeaching must not contain MaskClear at that point. I still need to check that the hint data for 201 steps 2 to 4 sets up MaskClear this way, and probably adjust the step handlers rather than the test if it does not.